Confirming a healthcare appointment has no way to bill it. Staff then have to enter the charge in finance by hand. When an appointment is saved with a service amount and asks for billing, a financial receivable should be created. The appointment response should return that receivable's id so the two stay linked.

Today the healthcare test creates a patient, schedules an appointment, and then updates it to Confirmed with a longer end time. Nothing about money is involved. The encounter is then tied to the appointment. Appointments and the finance side have no link, so a clinic cannot turn a confirmed visit into a receivable. I want the appointment save to accept an opt-in billing flag plus a service amount. When the flag is set, the save should produce a receivable and report its id back as financialReceivableId. I prefer this explicit opt-in to billing every confirmed appointment automatically, because not every visit is charged.

The endpoint and its request model probably need the new fields, and the persistence layer needs a place to store the receivable link. Edge cases to settle: the flag set with no amount or a zero amount, and a repeated save of an already billed appointment, which probably should not create a second receivable. The test should pin down that the update response carries a positive receivable id when billing is requested. It should also confirm that linking the encounter to the appointment still works afterwards.